The hench info window no longer builds. Several shared enums and one method signature it uses were renamed or changed: bomb kinds, Facebook post kinds, store product types, social reward kinds, network function IDs, analytics currencies, result codes and the stable window's refresh call. This window still refers to the old names, so the project fails to compile. It needs to build again and keep its current behaviour: special-power labels update only when the hench has a bomb, the store result event plays, the Facebook post and social reward flow works, analytics are tracked, and the "already at maximum" failure shows its message box.

Right now UIHenchInfo calls into shared types by names that other parts of the project have moved away from. It checks `data.BombKind != BOMB.BOMB_NONE` before it refreshes the special rune labels. It posts to Facebook with `POSTKIND.GET_HENCH` and tells the store to play `ProductType.PRODUCT_HENCH`. It calls `UpdateValues()` on UIStable with no arguments, requests the social reward with `SocialRewardKind.FirstFB`, and matches the callback on `FUNC_ID.HENCH_SOCIALREWARD`. Analytics get tagged with `RGACURRENCY.GEM` and `SOCIALPOINT`, and `OnFailedCall` checks `RESULT_CODE.SOCIAL_PURCHASE_COUNT_EXCESS`. None of these match the current definitions, so the file fails to compile.

The neighbouring windows have already been moved to the new vocabulary, so I can follow them instead of guessing. UIStore now uses `ProductType.HENCHBOX` for the hench tab. UILevelup requests its reward with `SocialRewardKind.RewardCoin_Facebook_Post` and matches `FUNC_ID.FN_ID_GET_SOCIAL_REWARD`. This window should use those same names. The remaining ones follow the same pattern: `BOMB.INVALID` as the "no bomb" value, `POSTKIND.HENCH`, `RGACURRENCY.DIAMOND` and `SOCIALPOINTS`, and `RESULT_CODE.FAIL_ALREADY_MAX`. I considered adding compatibility aliases on the enums so this file would compile untouched. I'd rather not. Other files are already migrating, and aliases would leave two names for one value with no clear owner.

The risky renames are the ones where a wrong pick still compiles but quietly changes behaviour. If `BOMB.INVALID` is not actually the sentinel for "no bomb", the labels either never refresh or refresh with garbage. The existing comment says they keep the previous hench's text when there is no bomb, so that has to stay true. The function ID comparison matters too. If I pick an ID the network layer never reports for this request, the whole reward branch silently never runs, and no coins, gems or points are tracked or shown. `FAIL_ALREADY_MAX` also needs checking: it has to be the code the server really returns for the social purchase limit, or message 97 stops showing.

`UpdateValues` on UIStable now apparently takes a boolean, and this call site passes `true`. I'm inferring what that flag does from the other callers. I still need to look at UIStable to confirm that `true` gives the full refresh this close-and-return path expects, and not a partial one.

The `FirstFB` to `RewardCoin_Facebook_Post` change also shifts meaning a little. The old name suggested a first-time-only reward, while the new one describes a post reward in coins. Still, `OnSuccessfulCall` already handles gem and social point payouts by reading whatever the server returns, so the client logic doesn't depend on the kind's name. The `OkToSocialReward` gate before the request is unchanged, so a repeat request is still blocked on the client side.

To verify, the build has to compile first. Then a few manual checks should cover the rest. A hench with a bomb shows its power name and a bomb-less one leaves the labels alone. Closing from the store triggers the HENCHBOX result event, and the stable refreshes after closing from there. A completed Facebook post grants the reward, updates analytics with the right currency, and hides the social reward label. Pushing the social purchase count past its limit shows the 97 description box. Any other callers of the renamed members in files not yet migrated still need a look.